The list load and save helpers store each result in a throwaway local variable only to return it on the next line. This is part of a wider readability cleanup of the JSON code. The helpers should read more directly, with no change in behaviour or output.

Today the deserialize helper calls `JsonHelper.FromJSON(data, typeof(List<T>))`, casts the result with `as List<T>`, and uses `?? new List<T>()` so a null or mismatched result becomes an empty list. It stores that in `result` and returns it. `SerializeData` does the same with `JsonHelper.ToJSON(data, JsonSerializationType.JavaSerializer)`. Neither local adds meaning. I'll return the expressions directly. Keeping the locals as breakpoint targets isn't worth the clutter, since a debugger can inspect return values.

The empty-list fallback and the JavaSerializer choice must stay exactly as they are. A test should pin down four things: valid JSON yields the same list as before; the literal "null" yields an empty list, not null; a value of the wrong shape still behaves as before; and the serialized text matches the current output byte for byte. The same inlining and renaming is happening in `JsonHelper`, and renaming in the perk and record code, so those need the same behaviour-preserving check.